Image searches fail or return wrong results when the search text contains spaces, ampersands, plus signs or other special characters, because the query is sent unencoded. Searches should match exactly what was typed. Repeated searches should also stop leaking network responses and streams.

Right now the search URI is built with String.Format, and the raw query goes straight into the q parameter. A term like "Man Utd & Chelsea" splits at the ampersand into a bogus extra parameter. A plus sign turns into a space, and a "#" truncates the request. The fix is to escape only the query value with Uri.EscapeDataString before formatting. Escaping the whole URI would also encode the separators. The other arguments, currentPosition, GetUserIP(), RESULTS_PER_QUERY and the type and size settings, are numbers or fixed values, so they probably need nothing. GetUserIP's output might deserve a look. A test should check that a query with a space, "&" and "+" yields a single, correctly encoded q value.

Also, the WebResponse, its Stream and the StreamReader are never disposed. Each search therefore holds a connection until finalization, which can stall later requests. C# 8 using declarations dispose all three at the end of the enclosing block without adding nesting. That needs C# 8 or later, so the project's language version still needs a check. Content is read fully before the scope ends, so parsing afterward is unaffected.